The pokemon manager's public lookups (head image name, wild AI by area, fishing AI, area odds, rare-day check) carry long XML summaries that mostly restate the method names and bodies. The same wordy style runs through the area settings, battle pokemon, NPC and UI classes. This makes the files harder to scan and leaves more prose to keep in step with the code. The summaries on these methods should go, with no change to what any method returns.

Each of these methods is short and its name already says what it looks up: GetPkmHeadImage builds "moster_head" plus hashId minus 10000, GetFishingAIInArea finds the area's fishing settings and returns -1 when there are none, and GetOddsInArea returns either rareOdds or odds. The summaries repeat those bodies in prose and would go stale quietly if a body changed. I am trimming the same kind of comment in the area settings, battle pokemon, story battle, NPC and UI classes, so this file should match. I considered shortening each summary to one line, as I do for the area settings class summary. For members this small, though, a one-line summary would just restate the name, so I am dropping them outright.

Some facts do live only in these comments. The odds are a 0..1 chance per step, rareOdds is a percent, and in IsCurrentWeek day 0 is Sunday and a date below 0 means today. Without the comments, a reader has to read the bodies to learn these units, since the settings class loses its own comments on them too. I accept that cost, but the IsCurrentWeek date convention probably deserves a look when that body is next touched. Only comments change, so all signatures and return values stay as they are. The check is that the project still builds and that any existing encounter or fishing tests pass unchanged.